Several UI test classes each pair the app with the stub server the same way. They create a device on the server, save its token, and write a pairing config the way the pairing window does. The unpair tests keep their own private copy of this, and the queue, toast, crash and pairing tests repeat it inline. The copies have already drifted: some include a room id and some write an office name. Pairing the app under test should be one shared, consistent step that any test can call, so that tests stay short and behave alike.

Right now UnpairTests has a private Pair(role, memberId) helper. It posts to /stub/pair/devices, reads deviceToken and device.id from the reply, saves the token through TokenStore, and saves a PairingConfig with BaseUrl, Role, MemberId, OfficeName "BrightSmile" and DeviceId. It returns the token and device id. QueueTests, ToastTests, CrashTests and PairingTests inline nearly the same block, and some of them also pass a RoomId. The shared need is "pair the app of the current AppHome", and StubServer is the object every one of these tests already holds. StubServer already has DeviceToken(role, roomId, memberId) for devices that are not the app, so a sibling method there fits. It should take the same optional roomId and memberId, save the token and config, and return both values.

I'm putting it on StubServer, not in a static test helper or a base class, because the tests get the server through their primary constructors and call server methods directly. StubServer will need a using for RalvoLio.Windows.Services to reach TokenStore and PairingConfig. The shared version will write RoomId but not OfficeName. That drops the "BrightSmile" office name the unpair tests wrote, so I still need to check that nothing in those tests reads it. Probably nothing does, since the other tests never set it. In UnpairTests, memberId becomes the third parameter, so callers must pass it by name as memberId: …. A positional second argument would now land in roomId and silently pair the wrong way. The theory case passes memberId from its data, which may be null, and that still works.

The other test classes drop their inline blocks and call server.PairApp with the same values. No new test is needed. The existing tests, such as the unpair, revoke, toast, crash and queue flows, already exercise the helper, and they should pass exactly as before.